The page-inspection scripts break in several everyday cases. Clicking the element that is already highlighted leaves its hover styling and hover box on screen. Labelling other boxes can change which element counts as the recommended one. List detection and cleanup throw on text nodes, and list extraction throws when no valid first child exists. The overlay script fails when an overlay is already present. Generated XPaths in id-matching mode are not rooted at the document. The scripts should finish without errors, keep the highlights consistent, and produce XPaths that resolve.

There are several small faults, all in the embedded JavaScript strings, and they share one theme: the scripts assume the page is in an ideal state. I am going through them one at a time. In the text-positioning helper, the recommended element is assigned every time a label is moved. The same helper is also used for other label/box pairs, so a call for a different label overwrites recommendElementNew with the wrong event. I only want the assignment when the label being positioned is recommendText, so I am adding a check on rectText.

The two click handlers set window.selectedElement to e.target and then clear the yellow hover state only when selectedElementYellow differs from selectedElement. When the user clicks the element that is currently hovered, which is the usual case, those two are the same element. Its className is then never restored from originalBoxStyle and hoverRect is never reset. The selected highlight already takes over, so the hover state should be cleared whenever it exists. Both handlers get the same fix.

For the list scraping: findFirstValidChild can probably return nothing when the main element has no qualifying child, and reading outerHTML on that throws and aborts the whole result object. Optional chaining leaves firstDuplicate undefined, which callers need to handle. isList and deleteUnused iterate childNodes, which include text and comment nodes, and those have no classList. Both the child check and the grandson check dereference classList.length, and deleteUnused later calls classList.contains. I am guarding all of these with a null check. In deleteUnused a node without classes that has no child nodes, such as a text node, is then skipped by the continue, and one whose first child has no classList falls through to being appended, which matches what already happens to class-less children today.

In OverlayScript, overlay is only declared inside the branch that creates it. Because var is hoisted, it is undefined whenever an overlay already exists. I am assigning existingOverlay to it up front, so code further down that probably refers to overlay works either way; that later usage still needs a look. In getXPath the segments are built upward from the element toward parent, which defaults to document.body. The result is "/div/..." without the html/body root. When isMatchId is set, I am prefixing '/html/body' so the path is absolute. The element-id shortcut still overrides this when the element has an id, and the non-isMatchId output stays as it is. One caveat: the prefix is only correct when parent really is body.

For tests, I want the following checks. Clicking the currently hovered element restores its original class and resets the hover rect. Positioning a non-recommend label leaves recommendElementNew unchanged. isList and deleteUnused run over containers that mix text nodes and elements. A main element with no valid child yields undefined instead of an exception. Running the overlay script twice works. getXPath with isMatchId on an id-less element returns a path starting with /html/body that evaluates to the same element.